Today the vehicle data can only be read one vehicle at a time: a vehicle's policies, its technical inspections, and its trip records. We need three fleet-wide reports for the current firm. The first lists insurance policy items expiring within a chosen period. The second lists technical inspections whose validity ends within a chosen period. In both, either end of the period may be left open. The third is a trip card report for a date range, where trip purposes can be shown or left out and the rows can be grouped by purpose. Each row must identify its vehicle, so fleet managers can spot expiring cover and overdue inspections.

The existing readers in this data access class are all keyed on a single vehicle. The inspection reader filters BadanieTechniczneLista by idSrodkaTransportu, orders by WazneDoDnia and includes RodzajBadania. The trip reader does the same on KartaDrogowaLista, ordered by DataPrzejazdu with CelPrzejazdu included. The policy reader also works per vehicle and includes the insurer. None of them can produce a cross-fleet list for a period, and none carries the vehicle's inventory number, registration or name alongside each row. A report needs those columns.

I'll add one reader per report. Each returns a flat list of report rows: ElementPolisyDaneRaportu, BadanieTechniczneDaneRaportu and KartaDrogowaDaneRaportu. Each starts from WczytajSrodkiTransportu, then runs one no-tracking query on the detail table with the period filter and the needed includes, and joins the two lists in memory on IdSrodkaTransportu. I prefer this to looping the per-vehicle readers, which would cost one round trip per vehicle. I also prefer it to joining the vehicle table in SQL, because reusing WczytajSrodkiTransportu keeps whatever selection that method applies. That selection is probably restricted to the current firm, but it still needs a check. The inner join also means a detail row whose vehicle is not in that list simply drops out. For policies I also filter on Polisa.IdFirmy against ParametryST.IdFirmy directly in the query. For inspections and trips the firm restriction rests entirely on the join, so if WczytajSrodkiTransportu turns out not to filter by firm, that needs fixing there.

The policy and inspection bounds are nullable. I write each as "bound == null || column compared to bound" inside the expression so EF translates it. Both comparisons are inclusive (>= and <=). Rows sort by expiry date (Polisa.DoDnia or WazneDoDnia) and then by inventory number. The registration goes out as a KodSrodka carrying the vehicle id and number, probably so the report can link back to the vehicle. The policy row also carries the whole Polisa and the RodzajPolisy symbol. The inspection row carries the BadanieTechniczne itself and the inspection type name.

The trip reader takes a required, inclusive date range on DataPrzejazdu and two flags. When uwzgledniajCele is false, the purpose id becomes 0 and OpisCelu, KontoKsiegowe and KodMpk are null, so the report shows no purpose columns. When grupujCele is true, rows order by OpisCelu, then inventory number, then date. Otherwise they order by inventory number and then date. If grouping is asked for without purposes, every OpisCelu is null and the order collapses to the ungrouped one. That is acceptable. Przebieg is filled from d.Km, and the odometer start and end are copied through. One thing to watch: the upper bound is compared directly. If DataPrzejazdu ever holds a time of day, callers must pass the end of the last day. I'll check how the report form builds its dates.

Outside this class, the three row types need to exist with these properties. The report screens and their parameter forms need to call these readers. Those parts still need a look to confirm property names and types match, for example whether IdCeluPrzejazdu is a plain int so that 0 is a valid "none".

Tests should pin down the following. For policies and inspections: inclusive bounds at both ends, each bound left null, and the sort order. For policies, that another firm's policies are excluded. For trips: rows outside the date range are absent, purpose fields are empty when purposes are not requested, and the two sort orders differ as described. In all three readers, a detail row for a vehicle not returned by WczytajSrodkiTransportu must not appear.